Calling the increment, decrement or delete operations on an eStore property with a GUID that matches no record currently throws a null reference error. Instead, these operations should just report failure by returning false, so callers can handle a missing item without crashing.

In three methods of this eStore.Business class that take an itemGuid, each one fetches the record with GetOne(itemGuid) and uses it right away. Two of them read and write prop.OrderNumber, and the third hands prop to db.ud_eStoreProperties.DeleteOnSubmit. When no property matches the GUID, GetOne probably returns null, so the first property access throws a NullReferenceException. That happens before the try block, so none of the method's own handling applies. Each method already starts with ret set to false and returns a bool, so the simplest fix that fits the existing contract is to return ret as soon as prop is null. I am choosing that over throwing a specific exception because callers already treat false as "didn't happen".

The decrement method's rule still holds: at OrderNumber 0 it changes nothing and can still return true. A missing item, by contrast, now returns false. Tests should cover each of the three methods with an unknown GUID, expecting false and no exception and no submit. Other callers of GetOne elsewhere may dereference its result in the same way and still need a look.